The main menu's File and Help items do nothing when clicked. Database settings, Change Password, Log Out, Exit and About are all dead entries. Users need to be able to change the connection settings and have the menu pick them up, change their own password, and log out so another user can log in without restarting. They also need to exit from the menu and to see the program's title, version and copyright.

The form already has a region of handlers for other menu items, and the MainMenu_Load routine fills in the status strip, probably the login name and database name. The tests expect TSLoginName and TSDBName to show those. Nothing is wired to DatabaseToolStripMenuItem, ChangePasswordToolStripMenuItem, LogOutToolStripMenuItem, ExitToolStripMenuItem or AboutToolStripMenuItem, so I am adding a "File dan Help" region with one handler for each. frmSetup sets DialogResult OK only after it saves and calls LoadModulStart. So when it returns OK I rerun MainMenu_Load to refresh the status text, and on cancel I leave the menu alone. Change password just opens frmGantiPass through its ShowWith helper.

Log out takes the most care. I first close the open child forms by reusing CMSCloseAll_Click, then hide the menu and show the login dialog modally. If the login comes back OK, the globals hold the new user, so I reload and show the menu again. If it does not, the user backed out and I close the app instead of leaving a hidden window running. About reads My.Application.Info rather than using a separate form. A test should drive Change Password end to end: a wrong old password is refused, and after the change the new password logs in.